When a customer changes a product's quantity in the cart, the cart's item count updates but the order total does not. The displayed total stays at its old value, so the customer sees a wrong amount to pay until something else refreshes it. The total should follow every quantity change, in the same Vietnamese number format as the count.

Right now, both quantity-change paths in this view model find the matching entry in VmsShop_Client_SaleOrderViewModel.CartProducts by Id and set its Quantity. They then recompute AddCartQuantity as the sum of quantities, format it with UString.ConvertToVNNumber, push it to the sale order view model, and set Command to "Client_AddSaleOrder". The first path even carries a comment saying TotalAmount is not recomputed. So the count is correct after a change, but TotalAmount keeps whatever value it had before. That is the bug.

The fix I want is to recompute TotalAmount in both paths, right after the count, as the sum of PriceOut times Quantity over CartProducts. I format it through ConvertToVNNumber with 0 decimals, the same way the count is formatted. I need to update the stale comment to match. I recompute from the whole cart rather than adjusting the total by the one changed line, because that matches how the count is already done and can't drift. Two things still need a look. The FirstOrDefault lookup still throws when no entry has the Id, which the existing comment warns about, and I'm not addressing that here. I should also check that other code (for example, adding a new product) computes TotalAmount with the same formula and format. A test should change a quantity up and down and assert that TotalAmount equals the formatted sum of price times quantity, and that AddCartQuantity still matches the summed quantities.